In BereinigeDateiNamen, the variable that holds the replacement character for illegal file-name characters is called aktDateiname. That reads as "current file name", but the variable holds the underscore used as a substitute. The misleading name makes the sanitising routine harder to read. It should be renamed so it says what it holds, with no change in behaviour. This is part of a wider naming cleanup.

BereinigeDateiNamen copies dateiName into modDateiname. It then calls ErsetzeString once for each of *, |, \, :, ", <, >, ? and /, and each call replaces that character with the value in aktDateiname, which is "_". The name aktDateiname suggests it holds the current file name, so a reader could mistake it for the input or the running result. The real working value is modDateiname. The local is really the replacement character, so I'm renaming it to ersatzZeichen.

I'm keeping the nine separate ErsetzeString calls and their order exactly as they are. I could fold them into a loop over a character set or use Path.GetInvalidFileNameChars. That would change which characters get replaced, so it is a behavioural change and out of scope for a rename. The variable is local, so no other code needs to change here. The same cleanup also covers other names: connnectionString and the misleading taaPartnerDoc in UoW. Since nothing should behave differently, the existing tests for this method should pass untouched. A test worth having or keeping would pass a name that contains every replaced character and confirm each one comes out as "_", with the other characters left as they were.